The loop that works out the smallest time step between consecutive points tracks the previous point in a variable named `laset_ctime`. The name is misspelled and unclear. Rename it so the loop reads plainly. Behaviour must stay exactly the same.

This block computes `_timeStepMinute_extra` as the smallest gap in minutes between consecutive items in `list`, taken in list order. It holds the prior timestamp in `laset_ctime` and starts that at `DateTime.MinValue`. That value tells the loop the first item has no predecessor, so no gap is taken for it. If no gap is ever taken, `Double.MaxValue` falls back to `default(Double)`. The logic is fine. The problem is the name: "laset" looks like a typo for "last", and "ctime" is unclear. A reader has to work out the meaning from the comments.

I'm renaming it to `previousDateTime`, which matches `item.DateTime` and says what it holds. I'm keeping the `MinValue` check rather than switching to a nullable or a first-item flag, because those would change structure in what is only meant to be a rename. The variable is local, so nothing else needs to change. The existing comments still hold, including the note that the list must be ascending. No new test is needed beyond the current behaviour: a single point gives 0, and 00:00, 00:10, 00:15 gives 5.